The potential tool from the Insert menu does nothing when I click on a wire. I pick the electric connector option, the menu item gets checked, and then clicking a line places no potential. The click should split the wire at that point and put a potential with its designation and target labels there, so it can be undone. The tool should stay active afterwards if nothing was hit or if it was chosen for repeated use.

The mouse-up dispatch handles placement for the terminal modes (_ed_, _ee_) through PlaceTerminal, but it has no branch for _e10_. So with the potential tool active, a click falls through and nothing happens. I'll add a helper next to the object-insertion code. It hit-tests a line of the tool's type with _f1c6_, using the mouse position scaled by _fa0_ and the _fae_ filter. It then splits that line with _f1561_ at _faf_, the point the last mouse move took, rather than at the raw click. It marks the new component as a potential through _f1585_, puts it on the current layer unless _f11e6_ says otherwise, and attaches labels through AddTriConLabels. All of this is wrapped in _f12c6_/_f127f_, and it returns the undo index from _f12e9_. The new mode keeps _fab_ when nothing was hit or when _fac_ (permanent mode) is set, and otherwise goes back to _e0_. With no hit it returns -1, as PlaceTerminal probably does.

The menu item _fdca_ also has to reflect the mode, so the checked-state refresh should read it from _f272_. The labels hang on attributes, so the attribute-label lookup in the component class should bind by attribute rather than by a stored id. Copies should also remap those label links by id. A test should select the tool through the dialog, check that the menu item is checked, click the test wire at 45,15, and assert that a potential with shown labels now exists.